The device data handler calls geometry helpers in MathematicExtenders through short aliases, ggl, ggs, ggt and ggu, that say nothing about what they do. Worse, ggs means two unrelated things depending on its arguments: the maximum distance to a segment's ends, and a direction angle between two points. Readers of the park search, course-change and proximity code have to look each alias up to follow the logic. I want the handler to use the helpers' descriptive names and the cryptic aliases to go away, with no change in behaviour.

Today MathematicExtenders has a block of forwarding members that the data handler's files call. ggl returns CosTable. The four-argument ggs forwards to MaxDistanceToEnds, and the two-argument ggs forwards to DirectionAngle. ggt forwards to MaxDistanceToPoints, and ggu forwards to FastDistance. In this file, the ParksSearch switch assigns ggs to zoneDistance for Fast and ggt for Best. The start and end centre distance code scales dLng by ggl indexed on latitude. The matching loop uses ggu to decide whether a point is near the previous one, compared against maxDistance. The overloaded ggs is the worst of these, because whether a call means a distance or an angle depends only on how many arguments it gets.

Each alias is a pure pass-through, so I call CosTable, MaxDistanceToEnds, MaxDistanceToPoints, DirectionAngle and FastDistance directly and delete those five alias members. I could rename the aliases instead, but that would only keep a second set of names for the same code. For zoneDistance I pass the method groups MaxDistanceToEnds and MaxDistanceToPoints. They have the same signature as the ggs and ggt overloads they replace, so the delegate still binds. The same block also holds other aliases: GetDegree, distanceFast, distanceFastAlt and DegreeDiscrepancy. I leave those alone here; they are readable, if redundant.

Other files use the aliases too. The ggu call in the polyline intersection code and the two ggs course calls in the angular-velocity check need the real names, or the build breaks once the aliases are gone. I still need to search the whole project for any other remaining ggl, ggs, ggt or ggu references. Tests should pin down that nothing changes. Fast and Best park search should still select the same segments. The start and end centre distances should be unchanged, as should the turn angle that the angular-velocity check computes.